The cart data-access file no longer fits the rest of the cart code. The parsing helpers it calls are being renamed. The constant holders it reads field names from (clDefs, DLStrings) and the API-call namespaces it imports are going away. It also still carries the live-cart request builders (add item, quick bet, clear, remove, checkout, item symbols, list), which are being retired together with their business-layer callers. I want this file trimmed down to the completion handlers, building against the renamed helpers, and parsing cart and live-cart replies exactly as it does today.

Today this part of Core.DAL does two jobs. It builds requests for the live cart: LiveCartAddItem, LiveCartMakeQuickBet, LiveCartClearItems, LiveCartRemoveItem, LiveCartCheckout, CartItemSymbols and LiveCartListItems. Each one wraps ApiCall.MakeApiCall, sets the access token and appends a "LiveCart" function with named parameters. It also turns replies into LiveCart and Cart objects. The live list handler calls ParseLiveCartResult and then ParseLiveCartItems, and discards the whole cart if either throws. The cart add handler calls ParseResultCart and ParseCartItem(..., false), checks the status field through BaseParser.CheckAttribute with clDefs.Status and DLStrings.FieldKeyResult, and then casts a.Reply[clDefs.Status] to the ActionStatus enum. A second cart handler does the same two parse calls without reading the status.

The need comes from the surrounding code. In the business layer the live checkout task method is being removed. The other DAL partial is switching to static methods and to renamed completion and parse calls. The state dictionaries are getting readable names. The request builders here depend on the Core.BL.Architecture and Core.DL.ApiClasses imports, which are being dropped, so I am deleting the builders as a block rather than keeping them compiling against imports that no longer fit. The completion handlers stay: LiveCartListItemsCompleted and the cart add and cart handlers.

For the parse helpers I only switch names. ParseLiveCartResult becomes ParseLiveCartSystems, ParseResultCart becomes ParseCartError, and ParseCartItem becomes ParseCartChecked. The order of the calls, the false argument and the surrounding try/catch stay as they are, so a failure in either step still throws away the whole object. The comment above the live parse still talks about parsing a "result header" before the items. It probably deserves a look once I confirm what ParseLiveCartSystems actually reads.

For clDefs.Status and DLStrings.FieldKeyResult, I could add a new small constants class here. That would only recreate the holders that are going away for one file's sake. Instead I write the values in directly: "ActionStatus" for the field, and "JsonCompletedEventArgsCart" for the name passed to CheckAttribute. It matters that the same literal is used both in the CheckAttribute call and in the a.Reply["ActionStatus"] lookup, so the check and the cast can never disagree about the key.

I am inferring that clDefs.Status was "ActionStatus". I still need to confirm it against the server reply before relying on it, since a wrong key would turn every add reply into a parse error. The comment after CheckAttribute says the failure is "reported as a parse error with the result key". With the new literal that wording is probably no longer accurate, and it needs checking.

Beyond this file, every caller of the removed static methods has to be gone or redirected. The business-layer methods that used them are being removed alongside, but I still need to search the project for remaining references to LiveCartAddItem, LiveCartRemoveItem and the others. The helper renames must also exist on the parser side under exactly the new names.

A test should pin down four things. First, a cart add reply carrying a long ActionStatus yields the matching enum value together with a parsed Cart. Second, a reply missing that field, or carrying it as a non-long type, ends in the error path rather than a bad cast. Third, a live list reply still produces a LiveCart with both systems and items filled in. Fourth, a malformed item section in the live list still discards the whole cart.